The daily rewards track goes wrong once the screen has been open for a while. If the screen is hidden and then shown again, the countdown and the daily refresh stop. After a daily reset lowers the win count, slots that were claimed before still look claimed. The countdown also reads 23:01 when exactly 23 hours remain, because any whole hour is shown with one extra minute. The track should keep ticking across reactivations and redraw every slot to match the current win count. The timer should round up to 00:01 only in the final partial minute.

At the moment, Start launches WaitUpdateTime by passing the IEnumerator, and OnDisable tries to stop it by name. A name-based stop only matches coroutines that were started by name, so that stop does nothing. The bigger problem is the other direction. Unity ends a behaviour's coroutines when its object is deactivated, and Start never runs a second time. A reactivated rewards screen is therefore left with no timer loop and no daily refresh. To fix both, I move the start into OnEnable and start it by name, StartCoroutine("WaitUpdateTime"). The existing StopCoroutine("WaitUpdateTime") in OnDisable then matches, and every activation gets a fresh loop. Start keeps CheckRewards and the name label as they are.

The slot rebuild loop sets each label and then restyles slots by their position against RewardsWin. Judging by the comments and the _contractCompleteSpriteName field, claimed slots probably get a different sprite, some children switched off and tinted widgets. Nothing ever undoes those changes. Once RewardsWin drops after a daily refresh, the old claimed look stays on slots that are now Next or Grey. I make each pass start from the scene's own state and then apply the current styling on top.

To get that state, I take a snapshot the first time the loop runs, before anything has been touched. It stores each slot's UISprite spriteName in an array, plus the colour of every UIWidget under each slot in a dictionary keyed by widget. The snapshot uses GetComponentsInChildren with includeInactive set to true, so widgets that are hidden at that moment are still recorded. On every pass, each slot first gets its sprite name back, then all of its direct children are reactivated, then the saved colours are restored, and only after that does the existing per-slot styling run. I could have hardcoded the default sprite and colours, but copying whatever the scene author set up keeps the code independent of the art. The loop still assumes at least 8 entries, which the comment already states.

The timer code forces minutes to 1 whenever Minutes is 0, so 23h 0m shows as 23:01. Rounding up is only meant for the last partial minute, so that a countdown at 40 seconds does not read 00:00. I add the condition Hours == 0. After that, 23:00 shows correctly and 0h 0m still shows 00:01. Days are still not shown.

The existing shared UI test expects "23:01", which is the bug, so it needs to expect "23:00". I also extend that test to pin down the reactivation case. It sets rewardsLastRefresh two days back and refreshes the general data, sets rewardsWin to 0, then deactivates and reactivates the track. After that the slots should read Next followed by seven Grey. That only passes if the coroutine restarts on enable and the rebuild clears the earlier Claimed styling.